The download error mapping compares the HTTP status code against a bare number, 404, to detect a missing file. This is a magic number that readers have to decode. The check should say "not found" explicitly, so intent is obvious and less error-prone, while behaviour stays the same.

When the exception is a NetworkCommunicationException and its HttpStatusCode is not null, the code compares that value to the literal 404 and maps a match to ReturnCode.DownloadFileNotFound. The comparison works, but the raw number hides its meaning. It also invites inconsistency if other status checks are added later as more literals. HttpStatusCode here looks like a nullable int, so the framework enum cannot be compared directly. I'll cast System.Net.HttpStatusCode.NotFound to int, which keeps the existing nullable-int comparison and its lifted null semantics. Changing the property's type on the exception would ripple into other code, which is more than this readability fix needs.

The only other edit is bringing System.Net into the usings. I should make sure no type in the existing usings clashes with the names in that namespace. Behaviour is unchanged because NotFound is 404. A test should confirm that a 404 still yields DownloadFileNotFound and that other codes do not.